The survey list can only be narrowed by grouping today. People need to find surveys tied to the Sophia training actions, by consultant, modality or year, and to spot surveys that contain erroneous questions. The survey response list also needs the usual Formación Empresarial course filters: course code, year, subsidised status and modality, applied to the course each response belongs to. Without these, finding the surveys and responses for a given course or consultant means scrolling by hand. The new filters should work alongside the existing ones and be covered by the survey tests.

The survey list test currently checks one thing. It enables the grouping filter, selects the first entry, and confirms that the grid matches what `up_fe_EncuestasAgrupaciones_Select` returns for grouping 1, which includes survey 2. The response list test checks only that the survey filter yields Ana García López's response from 30 January 2026. The new filters on both screens need to be pinned the same way: drive the real controls, run the search, and compare the grid ids with known fixture data.

For the survey list I am adding consultant, modality and year filters that go through the training actions a survey is assigned to, plus a checkbox for surveys with erroneous questions. The consultant filter is a `FiltroBuscar`, so the test picks the consultant through `Ayuda.ElegirEnBuscador` with `IdConsultor` 3. Modality and year are `FiltroList` controls. For those the test finds the index of the row whose `IdTipo` is 11 or whose `Año` is 2025 and selects it. It does not rely on a fixed position, because the order of lookup data can change. The grouping filter must be unchecked first, and each new filter must be unchecked before the next is tested. Otherwise the conditions combine and the assertions would not say which filter is responsible.

Expected values come from the test fixture. Consultant 3 and modality 11 should each give exactly survey 2. For year 2025 I compare against `up_fe_EncuestasAcciones_Select` for action 1 and also assert that survey 2 is not present. That way a year filter that ignores the year and returns everything fails the test. The erroneous-questions checkbox should again give exactly survey 2. I use exact equality where one id is expected, and set equivalence where the procedure defines the set. I still need to confirm that the fixture really links consultant 3 and modality 11 to survey 2 only, and that action 1 falls in 2025.

For the response list I am reusing the shared `RecursosFE.FiltroCursos` control instead of building four separate filters. This keeps the behaviour consistent with the other Formación Empresarial screens. The catch is that its lists fill in `OnLoad`, which only runs when its tab is shown. In a headless test that never happens, so the test calls `OnLoad` through `Ayuda.Llamar` before touching the modality list or the subsidised combo. If I forget this, `FindIndex` probably returns -1 and `SetSelected` throws.

The test switches on all four course criteria: code "001", year "2026", subsidised value 328, and modality `IdTipo` 8. It expects `IdEncuestaCurso` 1 and 2. It then changes only the subsidised value to 61 and expects an empty grid. That confirms the subsidised criterion really reaches the query and is not silently dropped. For this to work, the response query has to expose `IdEncuestaCurso` and join each response to its course data. The fixture also needs two responses whose courses match all four criteria. Those stored procedures and seed rows live outside this test and need checking.

Both tests read the grid through `DataBoundItem` and the column names (`idencuesta`, `IdEncuestaCurso`). The screens must therefore bind those fields to the grid even if they are not visible columns. I wrap the grid read in a local lambda so that each assertion runs a fresh search.